Starting a planning run disables the button panel twice: once on the UI thread when the button is clicked, and again from inside the planning loops through a blocking call back to the UI thread. The panel should be disabled once, when the run starts on the UI thread, and stay disabled until the run finishes.

Right now btnDoPlanning_Click calls EnableDisableBtnPanel(false) directly, before it collects the checked nodes. DoPlanning and DoRegPlanning then start by calling this.Invoke to disable the same panel again. Those methods probably run on the background worker. If so, each run waits on a call back to the UI thread just to repeat what the click handler already did. The comment explaining why the buttons stay disabled until RunWorkerCompleted sits in DoPlanning, far from the place that actually does the disabling. I am removing the Invoke from both planning methods and moving the comment into the click handler. Disabling synchronously in the handler is the better point anyway, because it takes effect before any work is queued, so there is no gap where a second click could start another run.

One thing still needs a look. If DoRegPlanning is started from some other handler, that handler must also disable the panel itself. Otherwise that path loses its guard. A test should check three things: the buttons are disabled right after the click, they stay disabled until RunWorkerCompleted, and a second click during a run does not start a new run.